Institutional trade positions in the shared memory come out wrong. When trades for a dealer are matched, processing keeps going after the right record is found, so data can be applied more than once. When bunched trade updates for the next pending dealer start, trade IDs from the previous dealer are still there. Position entries built from instruction trade details can overwrite each other, and they carry the opposite member and trader taken from the wrong source. Each position entry should be distinct, carry the correct counterparty, and each dealer's bunched update should start clean.

There are two search loops, one near the top of the class and one further down. In each, once the matching branch finishes its nested work, the loop keeps iterating. So later entries can be matched or processed again after the intended one is handled. Stopping with a break right after the matched branch is the smallest fix. It keeps the else path unchanged and avoids restructuring the loop into a lookup. I still need to confirm that no later iteration is meant to handle a second match. A test should feed a list where a match sits before other candidates and check that it is processed exactly once.

In the pending-dealer flow, the current dealer is removed from TradeRequestListBeforePersonalDLoad and UpdateBunchedTrade is called for the next dealer. TradeIdList is never reset between them, so IDs gathered for one dealer leak into the next one's bunching. Clearing TradeIdList just before the next call fixes this. Clearing it inside UpdateBunchedTrade itself might break the first call, which probably relies on the list being filled beforehand, so I keep the reset at this hand-off. A test should run two queued dealers and check that the second dealer's result holds only its own trade IDs.

In the position-building loop, PositionKeyZALVITRO is incremented and a fresh otherTerminalPositionUMSKey is built each pass, but objInstitutionPosition is reused. If the object is stored by reference under each key, every entry ends up pointing at the last trade's values. I create a new OTPositionModel on each iteration. InstMember and InstDealer currently come from objInstitutionInstructionTrade, while most other fields, including InstMemberDealer, use objEInstituteInstructionTradeDetails. I switch them to the details object so they match per trade. Tests should check that distinct keys hold distinct values and that InstMember and InstDealer match each trade's OppMemberID and OppTraderID.